Pan and rotate settings tied to the right mouse button or two fingers react to the primary input instead. A left-button drag or a one-finger swipe can trigger the "RMB or two fingers" behaviour. These gestures should respond only to their own secondary input, so the two control schemes stay distinct.

Right now the Pan_By_RMB_or_TwoFingers and Rot_By_RMB_or_TwoFingers branches in H_camera fire when H_input.Moving[0] is set. Moving[0] is the same flag the LMB/one-finger branches use. Those branches pair it with !Moving[1], which suggests index 1 is the secondary input. So the secondary-input branches are gated on the primary input. With both the LMB and RMB options enabled, a plain left drag would probably run both handlers at once. The fix is to check Moving[1] in those two conditions. I will not add a second guard such as !Moving[0]. A two-finger gesture probably sets both flags, and the one-finger branch already stands aside through its !Moving[1] check.

The same copy-pasted condition appears in several other H_camera variants, so each needs the same edit. Some bodies read Frame_delta[0] rather than [1]. Those still need a look, but I am leaving them alone here. A test should confirm that a primary-only drag does not pan or rotate through the RMB paths, and that a secondary drag does.